Test helpers that fake external programs each build their own shell script: they write the shebang line by hand and then run chmod separately. This setup is duplicated and easy to get wrong. I want one shared way for tests to create an executable stub script, so new fake-program tests stay short and consistent.

Right now recordExplorer in the test base writes a fake explorer.exe with the "#!/bin/sh" line and the trailing newline glued into the string, then starts chmod +x on it. Another test's script helper does the same steps through writeBeside and its own chmod call. The shebang, the newline and the chmod live in each caller, and a caller that forgets chmod produces a stub that cannot run.

I'll add a protected static writeScript(path, command) to the base class. It creates the parent directory, writes the shebang, the command and a newline, and waits for chmod to finish. recordExplorer keeps its atomic tmp-then-mv write; it now passes just that command to writeScript instead of writing the file and running chmod itself. The other helper passes beside(path) straight in. Creating the directory matters because a "beside" path may point into a folder that does not exist yet. Existing tests should keep passing and still pin down the exact logged arguments.